After a new player signs up, the main menu shows the referral (recommender) box. If the player confirms it, the mail list and mission list load and the menu finishes setting itself up. If the player closes it instead, none of that happens. The mailbox and missions stay empty and the menu keeps blocking input, so the player is stuck. Closing the referral box should leave the menu in the same usable state as confirming it, with mail and missions loaded and input free. Both main-menu entry paths that show the box should behave this way.

In both places where the main menu shows the referral panel (the branches guarded by IsAlreadyGetRecommender == 0), the code calls RecommenderBoxCtrl.ShowMessage with a confirm delegate and null as the second argument. The confirm delegate is the chain every other path through the menu ends with. It requests the mail list, runs MailInit on the result, then requests the challenge list and finally calls MainMenuUI.Init. With null on the cancel side, dismissing the box runs nothing. So the mail and mission requests never go out, Init never runs, and the menu's input blocker probably never clears.

The fix I want is for cancel to run exactly the same chain as confirm. I could write a second inline delegate for cancel, but that copies a long nested callback block twice per branch, and the copies would drift. Instead, in each branch I hold the chain in one local System.Action, call it mailThenMissions, and pass it as both arguments to ShowMessage. I leave ShowMessage itself alone. A default inside it, such as "run confirm when cancel is null", would quietly change every other caller that passes null on purpose. The referral request itself is not part of the shared chain, so cancelling still skips it. Only the follow-up requests run.

The main menu tests need adjusting. The test that cancels the referral box should now check two things: MainMenuUI._preventInput.get_activeSelf reads False after a short wait, and the recorded protocols end with the same two requests a confirm sends, which appear as "110 158". I am fairly sure those are the mail and challenge requests, but I will check the numbers. A second test hits the same cancel path partway through. Its full expected protocol sequence now gains "110 158" right after 136. The shared Enter helper closes the attendance panel by clicking MainMenuUI.HideAttendance. I will switch that to "key escape" so the test closes it the way a player would. I still need to confirm that escape closes that panel in this state.

The edge case to think about is double initialization. Because confirm and cancel share one delegate, the box must call only one of them per dismissal. Otherwise MailInit and Init would run twice. I need to check how RecommenderBoxCtrl wires its buttons and the escape key to the two callbacks. The protocol assertions help here, because a duplicate run would show up as an extra "110 158" pair.